The main form is full of casts that add nothing: query results from Func.db.GetDataTable are cast to DataTable, the BOOTWEIGHT preference is boxed to object before ToString, and Program.cnf is cast with "as Config_inf" every time the printer name is read or the config is saved. The same pattern shows up in the other forms. The casts make the code harder to read and hide what types are actually in play. Please remove them across the forms without changing any behaviour: same reports, same scale start-up, same printer and settings saving.

The main form currently wraps almost every data access in a cast it does not seem to need. Each report handler (daily, the ranged ones, monthly, yearly, goods, customer, driver) does `(DataTable)Func.db.GetDataTable(...)` and then reads `dt.Rows.Count` or passes `dt` to frmPrint.Print. The load code calls `((object)Func.PreferentGet("BOOTWEIGHT")).ToString()` twice, once to choose the menu text ("ปิดการใช้งานเครื่องชั่ง" or "เปิดการใช้งานเครื่องชั่ง") and once to decide whether frmDispalyWeight.Run starts. The settings handlers and the printer setup handler use `(Program.cnf as Config_inf)` to reach SaveConfig and PrinterName.

These casts only do nothing if the declared types already match. So before I remove them I need to confirm three things. First, GetDataTable's return type must be DataTable for both the string overload and the SqlCommand overload. One of the other forms already assigns the string overload's result straight to a DataTable without a cast, which suggests it is. Second, Program.cnf must be declared as Config_inf, or be changed to that type, so that PrinterName and SaveConfig resolve without a cast. Third, PreferentGet must return something whose ToString gives the same text as the boxed call. It is probably a string or object, and the boxing changes nothing in either case.

I prefer removing the casts over adding typed wrapper helpers or local variables. The types are already known at the call sites, and a wrapper would only move the noise somewhere else. I am keeping the PreferentGet call duplicated at its two sites, so the menu text and the start-up decision still read the preference the same way as now. If the value is null, the first site throws exactly as it does today, into the surrounding catch, before the second is reached.

The `as` casts need particular care. Today, if Program.cnf were not a Config_inf, `as` would yield null. In mnuprintersetupToolStripMenuItem_Click, the resulting NullReferenceException on the PrinterName read would be swallowed by the catch that exists for Mono without CUPS. Once the field is typed as Config_inf, that case cannot arise, so the catch goes back to covering only its stated purpose. Beyond that, the printer dialog still writes pt.PrinterName back and calls SaveConfig only when the dialog returns OK.

The same cleanup has to reach the other forms: the goods, driver and customer loaders that add the index-0 "please select" row, load_username, the transaction lookup by ws_internal_id, and the dot-matrix printing that reads `((Class.Config_inf)Program.cnf).PrinterName`. The `((infClass)trn).Columns()` calls drop their cast too. That only compiles if cTransaction exposes Columns publicly rather than as an explicit interface implementation, so I still need to check it. The edit form's log call should pass the same object it already uses for Columns, and I need to confirm it is the same transaction instance so the logged values do not change.

The compiler is the main check. After that, a test should pin down behaviour that must not move. With BOOTWEIGHT exactly "TRUE", the first port menu item reads "ปิดการใช้งานเครื่องชั่ง" and the weight display starts. With any other value, the item reads "เปิดการใช้งานเครื่องชั่ง" and the display stays off. The daily, ranged, monthly and yearly report queries still return a table whose row count gates printing. Choosing a printer and confirming persists the name through SaveConfig. Cancelling the printer dialog leaves the saved name unchanged.